The income speed boost, bought with jewels and a video, does not reliably change what the seats earn. The main screen counts the boost down, but the coin income does not follow it. A car placed into a seat while a boost is running, including one still running from the save, earns at the normal rate. When the boost runs out, the seats may not return cleanly to their base rate. Players pay for this boost, so income should double for its full duration on every occupied seat and drop back to normal as soon as the countdown hits zero.

In SeatItem, the earn interval is set from CarData's GetGoldInterval for the car, divided by 1000, whenever a seat gets a car. It never looks at the current boost, so a seat filled mid-boost pays at base speed until the next speed-change event. EarnCoinSpeedChange restores the base interval only when the incoming speed equals 0. The comment I'm about to write treats that value as a multiplier where 1 means no boost. If so, the 0 check probably never matches, and the end of a boost goes through the other branch. I still need to check what that branch computes and what the event passes.

My fix has two parts. First, divide the freshly computed interval by 1 + PlayerData's EarnCoinSpeed, since EarnCoinSpeed is 1 while boosted and 0 otherwise. Second, make the restore branch trigger on a multiplier of 1. I do the division in the seat's setup rather than re-raising the speed event after every purchase, because the seat already reads its interval there and it covers both a loaded save and a fresh buy. The random start phase has to be drawn after the division so it stays inside the shorter interval. It does not matter that restoring leaves the current countdown alone; only the rate matters.

The existing boost test only checks the jewel count, the EarnCoinSpeed value and the countdown text, so it misses this bug. I'll add a helper that measures coins earned over 100 s. With four seats of car 1, I assert roughly 400 before the boost, roughly 800 during it, and roughly 400 again after the clock reads 00:00. A second test starts from a save with a boost still running. It buys a fifth car with CarOnClick, checks that it lands in SeatList[4], and expects about 1000 coins over 100 s. The ranges allow for the random payout phases.